Serializing coach details for an older coach fails. Its short details carry no group id, and building the binary coach-detail payload from them throws. Older coaches should serialize cleanly, with an all-zero group id in the payload.

When the coach-detail payload is built, the minor and micro build version bytes are written just before the group id. Then deviceInfo.GroupId is parsed with new System.Guid and its 16 bytes are copied in at GroupIDStart. An older coach's short details leave GroupId empty, and parsing an empty or null string as a Guid throws. As a result the whole message can't be serialized for those coaches. I'll treat a null or empty GroupId as System.Guid.Empty, whose ToByteArray gives sixteen zero bytes, and keep parsing for any non-empty value.

I'm deliberately not switching to Guid.TryParse. That would quietly zero out a group id that is present but malformed, and such an id probably points to a real fault that should still surface. A test should serialize short details with an empty GroupId and assert the group-id bytes are all zero. A second check should confirm that a valid id still round-trips.